WaitPassBall's setup code uses misleading local names. The partner's gender is stored as "firendGender", and the depth along z is held in "xPosDir" and then copied into zPos. Anyone tuning where a player waits for a pass could mistake depth for sideways offset. The names should describe what the values are, with no change in behaviour.

Right now the state reads the partner's gender into a misspelled local and uses it to pick the male or female click height. It then computes a 1 to 2 m offset, signed by getWhichPartGround, and stores it in xPosDir. That name suggests an x direction, but the value is only ever the z coordinate. It gets copied into zPos just before targetPos.Set. Meanwhile the real sideways value, xPos, is built from friendPos.x and deltaX and then clamped. Having both "xPosDir" and "xPos" around invites someone to mix them up.

I'll fix the spelling to friendGender and assign the depth straight into zPos, dropping the copy. That keeps targetPos.Set(xPos, 0f, zPos) the same, and each name now matches the axis it feeds. The random ranges, the clamp to PLAYER_MIN_X + 0.5 and PLAYER_MAX_X − 0.5, and the order of the randF calls all stay as they are, so behaviour and the random sequence should not change. Both names are locals, so nothing else depends on them. A test would only need to confirm that targetPos keeps z within ±1 to 2 on the player's own side and x within the clamped range.